In tunnel mode the runner does not properly ride the architect's track. It should start at the oldest end of the main paver's track, move toward the paver, and stay grounded on it. The reported distance to the paver should match the real gap, since gameplay depends on it.

In this file, the distance along the spline has two branches. The first adds groundNode.lengthSoFar to the z offset from groundNode. The else branch, which measures from the far end, computes currentSpline.length minus lengthSoFar, then adds that same offset. Moving past the node should shrink the remaining distance, so the offset has to be subtracted there. Otherwise AverageRunnerDist probably drifts from the true paver-to-runner gap.

This is tied to the controller now treating a positive horizSpeed as motion toward the chain's end, where the paver is. The pools are also touched from more than one place, so the Enqueue in Release and the Clear in ClearPool get a lock on releaseQueue, the same as in STri, SVertex and SRenderVert. Whether every Dequeue path here is locked still needs a look.

A test should load the tunnel scene as a runner with an architect peer and run a few hundred frames. It should then check four things. The runner's currentSpline is the paver's coreSpline. The runner's z passes 400. AverageRunnerDist equals the paver's z minus the runner's z. The character is on the ground.